At level 1, the "new" row in the halo/level list pulses its button image forever. The looping scale tween keeps running after the row is destroyed and then touches a dead transform. The pulse should stop once the row goes away.

Today, when m_nId equals the player's nLv and the level is 1, ZCItem builds a DOTween sequence. It scales m_pBtn's "Image" child up to 1.5 over 1.3 seconds, then back to 1 over 1.3 seconds, with SetLoops(-1). Nothing ever kills that sequence. When the list is rebuilt or its panel is closed and the row's GameObject is destroyed, the tween stays alive in DOTween's manager and keeps driving a destroyed transform. That probably produces missing-reference warnings and wasted updates. The comment saying it pulses "without end" describes this bug.

Storing the sequence and killing it in OnDestroy would also work, but SetLink(gameObject) ties the tween's life to the row in one call. The same approach suits the similar pop-up sequences elsewhere. A test should destroy a level-1 row and check that the sequence is no longer active.